The town tests, and the other test files beside them, still label their tests and section comments with job codes such as J4, J7, J8, J9 and J14. These codes point to a job list that someone reading the tests does not have, so they add noise and mean nothing on their own. The codes should go from the test method names, the section dividers and the file header comments, leaving plain names like "town", "equipment", "companion", "inn" and "quest". The tests should still check exactly the same behaviour.

In this file the header comment lists the town menus as "J4 town, J7 equipment, J8 companion, J9 inn, J14 quest". Each section divider repeats a code, and each test method starts with one, for example J4_StickWalksTheHeroToTheClosetAndTheEdgeLeadsOut and J14_PickingAQuestAndConfirmingFadesIntoBattle. The descriptive part of each name already says what the test checks. The prefix only ties the test to a numbering scheme that nothing in the test code explains. So I can drop the codes and keep the wording.

I am renaming, not adding a comment that maps the codes, because the descriptive names are enough and keeping the codes anywhere would leave the outside reference in place. The dividers become "---- town ----", "---- equipment ----" and so on. The method names lose only their "Jn_" prefix. The rest of each name stays as it is, so anyone who knows a test by its descriptive name can still find it. In the header, the sentence that explains how each test enters the town (first start registers, second start logs in) stays as it is. Only the list of menus changes.

The same cleanup has to happen in the sibling test files so the suite is consistent. The start tests have J1, J2, J3 and J23 prefixes. The battle, enemy, story, shop and sound/tool tests have codes in their headers and dividers. In the shop tests, "one run per job" becomes "one run per menu". In the battle header, the phrase "the way the brief allows" also refers to an outside document, so I reword it to "from the start".

Test bodies, assertions and helpers such as EnterTown and TalkAt do not change. The only risk is tooling that finds tests by name: a CI filter or script that matches "J4_" or similar would stop matching. That still needs a look before the rename goes in. To verify, the suite should find and run the same number of tests as before and every test should still pass, which shows the change is only a rename. A quick search for the "J" followed by digits pattern across the test files should come back empty.